The scene the test harness builds from code is missing pieces, so the shuffle and random modes, the tutorials, the pause and message panels, the settings and info tabs and the awards icons do not behave as in the game. Tests that click through these (picking a random puzzle, continuing after a solve, giving up and finding the shuffle settings kept) cannot run. The built scene should hold these objects as the real scene does: the right components, slider ranges, tab lists, panel links, handler names and the expert lesson's lock. Steam should also be ready before anything else subscribes to it.

The builder collects every MonoBehaviour that passes InScene, adds one of each under a root, and fills their fields by reflection. It creates an object for each empty field, names it after the field, and wires buttons to handlers whose names follow the control's. Tables cover what reflection cannot guess: extra components, counts, inactive boxes, navigation order, names the code compares against, and inspector values. Many newer screens lean on inspector set-up that these tables do not describe yet, so they come out half-built.

For the modes, PanelShuffle and PanelRandom each hold a field pointing at the screen they return to. That is a scene reference, not a plain value, so I let the values table hold a Type and resolve it through singles to the instance already built. Their size sliders need the inspector range from 5 to 25 with whole numbers. Without it the counts of available puzzles and the clamping of min against max mean nothing. I give Make a ranges table and set these after Fill. The settings and info groups need their tabs in the order the code indexes. Each tab is a PToggleTab named PToggle plus the tab name, and a panel named Tab plus the name. The panel uses that game type if one exists and a plain TTab otherwise. A small Part helper builds and fills each one.

Several controls fail only on naming. PanelMessage's buttons, PanelAwards' close button and the tutorials' continue buttons call handlers that do not follow the control's name, so they go into handlers. The expert lesson's lock is odd: the field is buttonBeginner, yet the scene names the object buttonExpert and the click goes to OnClickExpert. I put the scene name in names and use the first entry of names when Make creates a field's object, so the lookup by object name finds it. Extra components also go into templates: the tutorials' step parts need StepInputTexts and ScreenPuzzle needs a MouseBlocker, while iconsAwards on ButtonPuzzle gets a count of three. PanelPause.buttonSuspend sits in its own box, like button2, because the code shows and hides it. I also pass the key when Make adds a plain GameObject, probably so such objects can pick up their own components by key. I still need to check that the overload does that.

Two lifecycle changes follow. A TScreen now lists its PButtonLock fields among its buttons, since Open runs each lock's Check. The old condition skipped screens with no made buttons, so I drop it. Order matters for Steam. The types list took the game's types first, so the others' OnEnable could register callbacks before SteamManager was up. Putting SteamManager's assembly first fixes that without special cases. AchievementListener is neither a screen, a panel nor a singleton, so InScene names it directly.

The other option is a per-type hook to set these objects up, which would duplicate what the tables already do. Keeping to the tables keeps each scene fact in one line. Edge cases include a Type in values whose instance is not in singles, which would throw, and a tab with no game type of its own.

A test should drive the shuffle panel end to end. It should show all puzzles at first, filter when the minimum is raised, clamp the minimum when the maximum drops below it, play and continue to another puzzle of the same size, give up back to the panel with the settings intact, and write them to PlayerPrefs. Repeated random picks should also avoid the last few picked.